The default extension mappings declare their own sound and project-file holder classes, duplicating the ones in TelnoNo.Others. The wave mapping already returns the TelnoNo.Others holder, so the local copies only cause confusion. There should be one definition the host can rely on.

Right now this file declares ExtMapSound and ExtMapRSP in the DefaultExtMapping namespace. Each is a bare holder with a public Filename set by its constructor. Yet wave's CreateObject explicitly returns TelnoNo.Others.ExtMapSound, and the comment says mp3 does the same. That means the local classes are at best dead and at worst a trap. The host probably decides what a file is by checking the returned object against the TelnoNo.Others types. A mapping that picked up the local, same-named class by accident would then be misclassified without any error.

I could keep the local classes and make the host aware of them, but a host should not depend on types declared inside a plugin. So I am deleting the duplicates and leaving TelnoNo.Others as the only definition.

I also need to check the rest of this file, such as the mp3 mapping and any project-file mapping, for unqualified references to ExtMapSound or ExtMapRSP. Today those would resolve to the local classes. Once the locals are gone, they need a TelnoNo.Others qualification or a using directive. The comment in wave needs rewording, since the "declared in this file" type no longer exists.

A test should check that the wave and mp3 mappings return a TelnoNo.Others.ExtMapSound carrying the given filename. If a project-file mapping exists, the test should check that it returns a TelnoNo.Others.ExtMapRSP.